Outgoing client messages in UIManage set their ids with bare numbers, 204 for the device identifier and 82 for feedback. The same numbers are repeated across other senders, such as the store exchange. They are easy to mistype and hard to trace back to their message types. Each sent message should carry its id by message type, with no change to the bytes on the wire. Misleading local names should read correctly.

Right now UIManage writes Msg.mId = 204 when it sends MSG_CLIENT2CENTER_DEVIdentifier, and Msg.mId = 82 when it sends MSG_CLIENT2CENTER_FADEBACK from the feedback submit. Message 82 is also what the store exchange and SystemData.CommitFeedBack send, and the only hints that these are the same message are a comment and the shared struct type MSG_CLIENT2CENTER_FADEBACK. I'm switching each assignment to a cast of the matching MSG_ENUM member, CLIENT2CENTER_DEVIdentifier and CLIENT2CENTER_FADEBACK. That way the id follows the struct type. A shared named constant per file would be the other option, but it would still repeat the values in several places. The cast to uint is needed because mId is assigned as uint. What matters is that the enum values are exactly 204 and 82, and I still need to confirm that in the enum's definition. The same sweep covers CodeManage (96, 98), GameRewardData (66), SystemData and StorePanelUI.

While I'm in this file, the local named today in the notice check really holds the first day the notice may open again, and it's compared against today's day count. Calling it nextShowDay makes the >= comparison read correctly, and the logic stays the same. A test should serialize each message before and after the switch and assert that the bytes are identical, mId included.